The method that loads a shift's vehicle allocation builds its SQL by joining the Vehicles table onto the shared shift filter, and it spells that same join out twice: once for the vehicle list and once for the employee-to-vehicle rows. If the join or the shift filter ever changes, both copies have to be edited in step. If one is missed, the two result sets can quietly disagree about which rows belong to the shift. I want the "shift plus allocated vehicles" filter defined once, so both queries always select the same rows. The SQL they run should stay exactly as it is today.

The vehicle-allocation loader passes one multi-statement batch to Fill. The second SELECT returns the distinct vehicles for the shift, ordered by VehicleId. The third returns each rostered employee with their allocated vehicle's start coordinates and SequenceNo. Both take ShiftFilter and inline the same ShiftFilter.Replace(" WHERE", " JOIN Vehicles v ON v.VehicleId = r.VehicleId WHERE") expression to join Vehicles. The SQL is correct today. The risk is that the two copies drift: a tweak to one join would make the vehicle list and the per-employee rows describe different sets.

I'll add a static readonly AllocatedFilter next to ShiftFilter, holding exactly that Replace result, with a short comment describing it. Both SELECTs then append AllocatedFilter. I'm keeping the string-replace approach rather than writing the join out literally in a second full constant. That way ShiftFilter stays the single source of the WHERE clause, and any change to it still flows into the allocated variant. It relies on ShiftFilter containing " WHERE" exactly once. Judging from the lines just above the new field, it does, because the AND conditions follow without another WHERE. Static field initialisers run in textual order, so AllocatedFilter has to be declared after ShiftFilter, or it would call Replace on a null string. Putting it directly below ShiftFilter keeps that ordering.

Nothing else should need to change. The roster-only queries that use ShiftFilter directly are unaffected, and the parameters (@OrgId, @ShiftDate, @TripMode, @ShiftIn, @ShiftOut) are unchanged. A test should compare the generated batch text against the current output, or run the loader against a fixture shift with several vehicles. The vehicle and employee tables should come back with the same rows and order as before, including the case where @ShiftIn or @ShiftOut is null.